Table and folder names are spread across several constant classes in the GUI helpers. This helper uses one set with inconsistent naming, including a misspelled cart constant, while neighbouring helpers use other classes for the same tables. Readers cannot tell which one is authoritative, and the sets could drift apart. The linking rules here (leads to carts, projects to work reports, users to work reports) and the lead-converted lookup should refer to the one shared set of table names. Linking behaviour must stay exactly as it is.

The link-permission switch in this helper branches on `this.parentItem.FolderName` against `TableNameConstants` members, and the names are uneven: `LEADS_FOLDER_NAME`, `CARTS_FOLDE_NAME` with its typo, `WORK_REPORTS_FOLDER_NAME`, `USERS_FOLDER_NAME` and a plain `Projects`. The lead-converted check also passes `TableNameConstants.Projects` to `CountItems` when it looks for a project with the lead's HID. Other helpers that change alongside this one use `KnownFolderNames` or `Folders` for the same tables, so there are at least three sources for one set of strings.

I'm moving all of these onto `Tables` in `jalsaRen.Core.Constants`, the class the other helpers are also moving to, rather than fixing up `TableNameConstants` in place. Keeping the old class would leave the duplication, and the other helpers would still disagree with this one. The members used as `case` labels have to be compile-time constants, and each value must match the old string exactly, because `FolderName` and `folderName` are compared as strings. Before switching, I need to confirm that `Leads`, `Carts`, `Projects`, `WorkReports` and `Users` in `Tables` hold the same values. Importing the new namespace may make `ModulePermission` ambiguous, so I alias it to `jalsaRen.Core.Data.Permissions.ModulePermission`. The rest of the project probably still has `TableNameConstants` references that need the same treatment.

Tests should pin down the existing decisions. Linking a cart to a converted lead is refused. A work report cannot be linked to a project that has not been saved. An admin can link a work report to a user without the base checks. The lead-converted lookup still queries the projects table.